In the media selector control, the selected file's ID is sometimes lost after a user picks a file or clears the selection. The ID should stay with the display input reliably across browsers, so that later script reading it sees the value that was just chosen or cleared.

Right now the generated script stores the chosen file ID as an expando property, `displayInput.fileID`. It does this in three places: when the picker returns a result, when it returns nothing (the IV-1269 branch), and in the clear routine that also empties `hiddenInput`, `widthInput` and `heightInput`. An expando lives only on that one JavaScript object and not in the DOM. If `complexMediaSetValues` or any other code reads the value with `getAttribute('fileID')`, which is probably the case but still needs checking, it won't find it. Browsers also differ in how they map expandos onto attributes.

I'll change all three writes to `setAttribute('fileID', ...)`. That way the value is a real attribute, and clearing leaves an empty string rather than a stale ID. Every reader of `fileID` also needs checking so it uses `getAttribute`. A test should select a file, then cancel or clear, and assert the attribute holds the ID and then becomes empty.